Several native-interop signatures in this network layer have parameters with meaningless names such as A_0, __unnamed001 and __unnamed002. The disposal overload and the signal and routed-message callback delegates should have descriptive names (disposing, signal, message, route), so readers can tell what each argument carries. Nothing about how they behave should change.

In this file, the protected virtual Dispose(bool) takes a parameter called A_0 and calls Release() when it is true. The nearby comment says native teardown happens whether disposal is explicit or not. The SignalNotification delegate takes a Signal* named A_0, and RoutedMessage takes a ProtocolMessage* and a RoutingInfo* named __unnamed001 and __unnamed002. These names hide intent. Dispose(bool) has a well-known convention where the flag is called disposing, and the pointer names should say what the pointer is. The same cleanup is happening in sibling classes (the monitor guard, the msclr marshalling helpers, the enumerators, and the MicTrouble and PercentDone handlers), so I'm keeping the names consistent with those.

This is a pure rename. The MarshalAs(U1) attributes, the HandleProcessCorruptedStateExceptions attribute, the types and the branch logic all stay as they are. Renaming a parameter changes nothing in the binary signature. It would only break a caller that passes the argument by name or reflects over parameter names, which I still need to check for. No new test is needed beyond a clean build and the existing disposal and callback paths running unchanged.